In projectileMovement's OnTriggerEnter2D, the loop counters for the impact effects are called `x` and `y`. That reads like coordinates, but they actually count how many dust and particle effects to spawn. They should get names that say what they count, so the hit-effect code is easier to read and tune. Behaviour must not change.

When a projectile enters a trigger tagged "Destructible" or "asteroidParticle", OnTriggerEnter2D runs two loops. The first instantiates weaponDust with a rotation jittered by ±25 degrees. The second instantiates weaponParticle at a random rotation. The counters start at 50 and 10 and use `>= 0`, so each loop runs one more time than its starting value. In a 2D handler that also reads transform.position, names like `x` and `y` suggest coordinates, which hides that they are spawn counts. I'm renaming them to dustCount and particleCount, which keeps the same `var` declarations and decrementing loops.

This is a pure rename. The start values, the `>= 0` comparisons, the tag checks and the Instantiate calls all stay exactly as they are. I'm deliberately not fixing the off-by-one spawn count or rewriting the loops as `for` loops, because either would change or blur behaviour. The same renaming is happening elsewhere, in weaponEquip and chunkSpawner. A test would only need to confirm that a hit still spawns 51 dust and 11 particle instances.